The example host cannot show what a Mac project looks like to Xcode. There is no way to list the frameworks of the Xcode project the tracker builds, or the custom types found in a storyboard. This makes the flavors' Xcode trackers hard to check by hand. An `xcode <project.csproj> [file.storyboard]` command should print both.

The host's Program dispatches its input words through a switch. It has cases for build, run and command, and it hands `wizard` off to a separate Wizard method. The usage comment at the top lists each command. Nothing there reaches a flavor's XcodeProjectTracker. The MonoMac and XamMac2 flavors now create their trackers once the item is ready. So the host needs an entry point to open a project, optionally add a storyboard as InterfaceDefinition, and print the Xcode project's frameworks and the custom types.

I follow the wizard pattern and keep the body in its own partial file. This file gets only a one-line `case "xcode": return Xcode (words);` and a usage line, which keeps the switch short.

There are two edge cases. A project with no Mac flavor, or with no tracker, should print a message and return false instead of throwing. The optional storyboard argument has to be added before the tracker is asked for types. Tests should pin down three things: the frameworks (Cocoa, Foundation); the storyboard's custom classes, each listed once, with unknown tags skipped; and an old MonoMac project getting the MonoMac tracker.